The package create and edit window, opened from the helper behind the developer licence, misbehaves. When I edit an existing package, its name and other texts do not appear in the boxes. The side buttons cut off their labels, for example "From the installed Outlook actions sets...". The Remove button shows the wrong text. Files added "From a file..." default to the application folder, but they belong under the company data folder. Editing a package should show its texts, every button label should be readable, and added files should install under the company data folder. Tests should keep these from breaking again.

Right now the culture combo's SelectedIndexChanged handler is attached inside the form's layout code. That runs before Utils.InitCulturesComboBox and LoadTexts. Filling the combo probably selects an item, the handler fires, and it stores the still-empty boxes' texts over the package's own. I could guard the handler with a loading flag. It is simpler to attach the handler in the constructor right after LoadTexts, so choosing a culture stores the boxes' texts only once they hold real values.

The other problems are plain values. When adding files, the InstallPathSelector starts at "$app_path"; it should start at "$data_path". The RemoveButton's language tag "Lng=212;" gives the wrong caption, and "Lng=72;" should. The side buttons (AddFileButton, AddLanguagesButton, AddAutoTasksButton, AddDataObjOutlooksButton, RemoveButton) get width 250 so their whole texts fit. That wider column needs room. The text boxes widen from 440 to 570. The culture combo moves from 418 to 548, and Save and Cancel move right. The client size has to grow to match.

In the wizard tests I want two cases. The first opens WizardCreate on a Package whose Name is a Langs XML with an 0409 value of "Sample package". It asserts that NameTextBox shows "Sample package" and RemoveButton reads "&Remove". It also checks, for the three long side buttons, that TextRenderer.MeasureText of the caption is narrower than the button. Measuring is better than comparing against a fixed width, because the check still holds if the fonts or the texts change.

The second drives the whole "From a file..." flow. It clicks AddFileButton_Click and types a file path into the common file dialog's name combo. Then it sets "Addons" in the InstallPathSelector and confirms. Finally it checks that the first ComponentsListView item's Component has InstallPath "$data_path\Addons". That confirms both the new default root and that the folder typed in the selector is appended to it. The file goes into _erp.WorkFolder so the test stays self-contained. Both tests close the wizard from the DialogDriver callback so ShowDialog returns.